Three assistant behaviours are wrong. A player cannot collect an assistant's reward once the assistant reaches the WorkMax state; the collect call just returns false, even though this is exactly when the reward is capped and waiting. When an assistant already has enough trainees, or more are already waiting to spawn, the top-up still calls the spawner with a zero or negative count, which can throw off the pending-spawn bookkeeping. And the offline credit loop can hang if a rolled exercise lasts zero time. Collecting should work at WorkMax, and the other two cases should do nothing.

The reward method returns early unless workData is present and the state is exactly AssistantState.Work. The comment above it says outright that WorkMax is not accepted. From the player's side that is backwards. WorkMax is the capped state where the reward has stopped growing, and elsewhere in this file that state already sends an idle task and a greeting emote, which reads as an invitation to come and collect. I'm widening the guard to accept Work or WorkMax and keeping the workData null check. I'm not making it "any state but idle", because I don't want to assume every other state carries valid reward data. Naming the two states keeps it explicit. The coin payout after the guard stays as it is.

For the training top-up, clientsNeeded is the target count minus the present clients minus whatever clientsWaitForSpawn holds for this assistant, so it can easily be zero or negative. The comment assumes a non-positive count is harmless because the spawn loop doesn't run. I can't be sure of that. CreateClients probably records the requested count in clientsWaitForSpawn before spawning, and if so a negative value would shrink the pending count and make the next dirty mark spawn extra clients. So I'm guarding the call at the caller with clientsNeeded > 0, and rewording the comment to say a non-positive result spawns nothing and leaves the pending count untouched. I'm guarding here rather than clamping inside CreateClients because other callers may rely on its current contract, and that still needs a look before I change it.

The offline loop walks offlineWorkEquipIdleTime, rolls an exercise and scales it by dev. It removes the head item only when the remaining idle time is shorter than the training time. If the exercise duration is zero, or dev comes out as zero, trainingTime is zero. The removal condition is then never met, the remaining time never drops, and the while loop never ends. Adding trainingTime <= TimeSpan.Zero to the removal condition drops that equipment and ends the loop. Dropping it, rather than skipping to another roll, is the right choice, because a zero-length exercise earns nothing anyway and re-rolling could land on the same data again. The loop comment gets a note that a no-time exercise also ends an item.

There are a few call sites where an optional trailing argument is being left out. These are the two PlayEmoteAnimationEvent sends, which omit the Action, and the TaskExercise constructor call with no forced time. I'm passing null explicitly in each. Together with the new static event declarations and test suites going in alongside, this probably means those signatures no longer provide defaults, so the explicit null keeps the calls compiling with the same meaning of no callback and no forced duration. I'll still check the Send and TaskExercise definitions to confirm null is what the old defaults were.

For edge cases in the reward path, WorkMax with null workData still returns false, and the other non-work states still return false. In the top-up, a pending count that already exceeds the need now stays exactly as it is.

The tests should show four things. Collecting at WorkMax returns true and adds the assistant's rewardCoins to the profile. Collecting in a non-work state still returns false. A top-up where current plus pending already meets trainClientsCount neither spawns anyone nor changes the pending count. And an offline credit run with a zero-duration exercise finishes and removes the equipment without crediting anyone.